Several small sprites in the generated UI prefabs show up blank in game because they have no sprite name assigned. In the prefab with the VIP button, this affects the red notification dots and the guardian bar. In the top-right button prefab, it affects the red dots on the base function group, first recharge, begin-activity and welfare buttons. In the effect overlay, it affects the path-finding and auto-fight indicators. Each of these should show its art, the same way the room and awaken button icons already do, so that players can see notifications and status indicators.

The prefab setup switches on the prefab name and, per case, hides some children and assigns art. For "UITopRight_Btn" it already loops over a list of child paths and sets each one's UISprite.spriteName to the last segment of the path. That works because the atlas sprites are named after the nodes: Btn_RoomPower, Btn_Awake and so on. The red dots (Icon_red under various buttons), the guardian bar (SliderSH/Spr_Bar), and the SprFindWay and SprAutoFight markers in "UIEffect" are never given a sprite name. When they become visible they render empty. Hiding them at build time does not fix this, because other code probably turns them on later, for example for VIP or welfare notifications and for auto-pathing.

The convention of naming the sprite after the node's last path segment already exists, so I follow it. For UITopRight_Btn I add the four Icon_red paths to the existing array rather than writing a second loop. In the case that hides ExperienceVIP and Btn_PreGift, I add a small loop over "Btns/Btn_VIP/Icon_red", "Frame/Icon_red" and "SliderSH/Spr_Bar" using the same Substring after LastIndexOf('/'). In "UIEffect" the paths have no slash, so assigning the name directly is enough. A shared helper could serve all three, but keeping the inline foreach pattern keeps this consistent with the code around it.

Edge cases matter here. Several nodes share the leaf name Icon_red, so every one of them maps to the single "Icon_red" sprite, which is what I want. Btns/Btn_VIP/Icon_red is hidden and also gets art. Order doesn't matter, since setting spriteName does not affect active state and the node stays hidden until code shows it. t.Find returns null for a wrong path, so a typo here throws a NullReferenceException during setup. That is loud, but it fails fast and shows that the hierarchy doesn't match. I still need to confirm that each path exists and carries a UISprite, not a UITexture or UILabel. I also need to confirm that the atlas these prefabs use really contains sprites named Icon_red, Spr_Bar, SprFindWay and SprAutoFight. If it doesn't, the sprites stay blank silently.

A test should build each of the three prefabs and assert, for every listed path, that the node exists, has a UISprite, and that its spriteName equals the leaf name. It should also check that the hidden nodes are still inactive after setup, so adding art doesn't change visibility.